When a user browses to a folder in the Open Project dialog and it is rejected, for example because it has no log folder, the project and log folder settings may still point at that rejected folder after they cancel. Opening a valid browsed project also does not seem to apply that project's own settings, such as its highlight codes. A rejected choice should leave nothing behind, and an opened project should show its own highlights.

In frmOpenProject, TagVariables.ProjectFolder and LogFolder are set as soon as the chosen folder exists, before the log folder check. So a folder like NoLog that passes the first check but fails the second leaves both variables pointing at it, and Cancel does not undo that. The fix is to validate strFolder and its log subfolder first, assign the folders only after both checks pass, and call loadSettings then, so the project's settings.xml applies. Clearing the variables inside each error branch would fix the same leak, but it duplicates cleanup and can still miss a path, so assigning late is simpler.

ReaderTests should lock both behaviours down. The Site7 fixture gains a settings.xml that marks code 1111 as a highlight. In the loop over rejected folders, after the expected message, the test presses Cancel and asserts that "NoLog" appears in neither ProjectFolder nor LogFolder. After Site7 opens, the single event's seventh column (SubItems(6)) should be Color.Yellow, which proves its settings were loaded. The existing checks on the title, the single row and the disabled Get Files item stay as they are.